The time table code in Mivotor.Torrerix.Symbols still declares an enum for handling entries that share a time stamp. Nothing seems to need a choice between these modes any more. I want this dead configuration option gone, so readers are not misled into thinking singularity behaviour can be configured.

Right now the namespace declares TimeTableSingularityTreatment with two members, PassOverSingularity and PreferInitialValue. Its doc comment describes what happens when two actions on the same property land on the same time stamp. The comment also says default-value requests are not passed from the instrument tree to the observer, so most of the distinction collapses in practice. I take the enum to be a leftover option that no longer carries a real choice. Keeping it documents behaviour the time table may not offer, and the comment has typos besides. I am deleting the type outright rather than marking it obsolete, because keeping a stub would still suggest the choice matters.

No other files change alongside this one. I still need to find every reference to TimeTableSingularityTreatment, such as parameters, fields, switch statements or serialized settings, and remove or collapse them to the single behaviour that remains. That way the build stays clean. ITimeTableEntry and the surrounding declarations stay as they are. Tests should pin down how the time table resolves two entries with an identical time stamp, so that removing the option changes nothing about the resulting value.